On Linux under Mono, the installer's buttons fail when they ask the icon helper for their icons. The buttons request IEBook.ico, KEYBOARD.ico, STORAGE.ico, SHARP.ico and HARMONY.ico, and the helper errors on each of them. These buttons should get a usable icon so the installer runs instead of throwing. Icon files written to the Resources/Icons folder should also save correctly on Linux.

The helper builds its output folder by combining Application.StartupPath with the literal "Resources\Icons". It then picks a Bitmap by switching on btnIcon against the eReportes constants. Any name with no match leaves icono null, so Save throws and the catch rethrows. The installer's buttons pass .ico file names that none of the report cases match, and that is why they fail. There is a second problem on Linux. The path string has a hard-coded backslash and goes straight to GDI+ through Save. MONO_IOMAP does not translate paths handed to GDI+, so the folder cannot be resolved. I will pass "Resources" and "Icons" to Path.Combine as separate segments so the system separator is used.

For the five installer names I will return a blank 16x16 Bitmap as a placeholder. I am not adding real artwork here. Unknown names should keep the current behaviour of throwing, so I will not add a default branch. A test should check that each of the five names produces a saved file under the combined path and that an unrecognised name still throws.